In the catalogue preferences list, a database row that is filtered out of the list can still be recorded as the current selection, and the first-row fallback can index into an empty list. The highlighted row should always be one actually visible in the list.

The loop over databases adds a row to listViewCats only when addItem holds, but the check that sets lastSelectedItem looks only at item.Selected. If a selected database is skipped, lastSelectedItem still gets listViewCats.Items[Count - 1]. That is the wrong row, some other visible database, or it fails when nothing has been added yet. As a result, the fallback that highlights the first row never runs, even though no visible row is really selected. I tie the selection check to addItem so only rows that were added can become current.

The fallback guard has a similar mismatch. It tests byRegion.Count > 0, yet every database in byRegion may have been filtered out, and then Items[0] does not exist. I check listViewCats.Items.Count instead, since that is what the body indexes. Tests should cover a selected but filtered database with other rows visible (the first row gets highlighted) and a case where every database is filtered out (no exception).